ClientWindow declares its named WPF controls a second time in code-behind as hand-written Friend WithEvents fields: the movements tab, its list, the movement context-menu items and the subject box, plus the personal-data and address controls declared in another part of the class. These probably clash with the fields the markup already generates for the same names. The window should rely on one set of control fields so the project builds cleanly and the code-behind does not drift from the markup.

Right now the partial ClientWindow holds, next to the `datip` field, a run of Friend WithEvents declarations: Tab_Cli, Liv_Cli_Mov, Menu_Mov_Rec, Menu_Mov_Del, Menu_Mov_Send_00 through Menu_Mov_Send_12 and SubjectTextBox. Another part of the class does the same for Win_Cliente, Tab_Scheda, the L_ labels, the T_ text boxes, the combo boxes, the date picker, Tab_Mov, Menu_Mov and more. For a WPF window the XAML compiler probably already emits Friend WithEvents fields for every x:Name, so these hand-written copies duplicate members of the same partial class. I want to delete them in both places and let the markup be the single source of those fields, instead of renaming elements in XAML or moving declarations around, because that would break every reference to the existing names.

What I still need to check is that each removed name really has a matching x:Name in the markup with the same control type. Win_Cliente in particular may refer to the window itself, and if nothing generates it, any code that uses it breaks. Handlers that use Handles clauses need their fields to stay WithEvents, which the generated ones probably are, but I need to confirm that. `datip` is not a control and stays. To check the result, the project must compile with no duplicate-declaration errors, and the menu send items, the movement list and the tab switching must still raise their handlers when the window is opened.